The repository's exception handling should branch on the same application-type definition that the rest of the solution uses, but it refers to a WPF member spelled differently from the shared one. The shared definition also lacks Api and Web, which these switches still use. Separately, the WPF client reports itself as a csv-type app at startup rather than as WPF. I want one consistent set of app types so that everything builds against it. When the WPF client is running, repository failures should print their diagnostic messages and inner-exception text to the console.

In this repository, every catch block switches on the current application type. The Api and Web cases do nothing. The Wpf case either does nothing or writes a numbered diagnostic to the console: a "StaticRepo-7-", "StaticRepo-8-" and so on prefix plus the exception message, then the inner exception's message if there is one. Those console lines are the only visible trace of these failures in the desktop client, so it matters that the branch actually matches at runtime.

The cause is a naming split. The app-type enum in Utils.API uses upper-case members: CONSOLE, SERVICE, WINFORM, WPF, and NONE as the initial value held by AppTypeApi. This file spells the member Wpf. Other callers use names like Service, or csv in the WPF client's startup. I am making the Utils.API enum the single definition. It gains Api, Web, Android and Maui alongside the existing members, so the Api and Web cases here can keep their names. Only the Wpf spelling needs to become WPF, everywhere it appears as a case label in this file, including the one nested inside a loop-level try.

I could add a Wpf alias to the enum, or keep a separate enum for the repositories. Either would leave two spellings of the same concept and make the mismatch easy to reintroduce. Renaming the case labels is mechanical and changes no behaviour inside the branches. The messages, the inner-exception check and the empty cases all stay as they are.

Several other places have to move with this. The WPF client's startup must register itself as AppType.WPF instead of csv. Otherwise the switches here never hit the WPF branch and the diagnostics stay silent. The VelvaVo service must call New with SERVICE rather than Service. Any other switch or comparison on the old member names across the solution still needs a look, because they will probably fail to compile the same way. An edge case: the held value starts as NONE until New is called. An app that forgets to register itself therefore never reaches the WPF branch of these handlers, whatever a default case does. The new enum members also shift nothing for existing numeric values, since CONSOLE through WPF keep 1 to 4.

A test should set the type with AppTypeApi.New(AppType.WPF), force one of these repository calls to throw, and assert that the console receives the matching "StaticRepo-" prefixed message. It should also check the inner-exception line when one exists. The same failure with the type set to Api should write nothing. A startup-level check that the WPF client reports WPF through AppTypeApi.get() would catch a regression of the csv registration.